The rate dialog's code uses names that hide what they mean. The star press and release handlers call their string parameter `arg0`, even though it is the star's name and its last character is the star index. The value read from "RateBPopTime" is stored in a local called `teststar` in the OK, back and close paths, although it is a pop-time count and has nothing to do with stars. Please rename these so the code reads correctly. Behaviour and the analytics sent must not change.

At the moment `OnStarDown` takes a string `arg0`, parses its final character as an integer and passes that to `SetStarLevel`. `OnStarUp` takes the same kind of argument and only clears `m_isClicked`. The argument is the name of the star that was touched, so I'll call it `name`. That makes the substring-of-the-last-character step read sensibly. The rename is local to each method, and the handlers are probably wired up as listener delegates, so the signature types stay the same and callers are unaffected.

In the OK handler, `OnAndroidBackClick` and `OnBtnCloseDialogClick`, each path reads `AY_Data.GetInt("apprecorder", "RateBPopTime", 0)` into `teststar` and then passes it to `AY_GTA.TrackeventRateStar` together with `selectedLevel` and a button tag. The name `teststar` suggests a star value. It is really how many times the rate popup has shown, so `popTime` fits. I considered pulling the three repeated read-and-track pairs into one helper. I'm keeping this to a rename so the edit stays easy to review and cannot change what gets tracked. The key string, the default of 0 and the tags "Btn_OK", "btn_back" and "btn_x" all stay exactly as they are.

This is part of a wider naming cleanup in other classes, such as fixing the misspelled scroll target field in `SlideView`. Nothing else depends on these local names. No behavioural test is needed. A compile check is enough, plus a quick check that tapping a star still sets the level from the last character and that each exit path still sends the same rate-star event.